The mission test and other test fixtures write server timestamps as "yyyy-MM-dd HH:mm:ss", for example "2024-01-02 00:00:00". The game's server and client appear to use a compact form like "20240102000000". Mismatched dates can break identity matching, for instance when a reward is refused as MissionAlreadyReceived and needs to be keyed by its achieved time. The tests should speak the same date format as the server, so they exercise real behaviour and stop passing or failing because of format drift.

In the MenuTests mission case, the fixtures seed Player.Own["mission"]["achieved"] and the "received" array with dashed, spaced strings. They then call RequestReceiveMissionReward(2, "2024-01-02 00:00:00", …) and expect WWW_ERROR_CODE.MissionAlreadyReceived, followed by an empty User.Mission.AchievedWithoutReceived. The achieved string acts as part of a reward's identity. If the server state and the client compare or parse dates in the compact "yyyyMMddHHmmss" form, the dashed literals only line up by accident, or they go down a different parse path. I'm moving every literal in this test to the compact form: "20240101000000", "20240102000000" and "20240103000000". I'm keeping the ids and the timestamps' meaning the same, so the assertions about MissionAlreadyReceived and the emptied list still state the same behaviour.

I'm not patching each string ad hoc everywhere. Where a helper builds dates, as ServerDate in TitleShopTests does, it should delegate to the server's own formatter, GameServer.State.Date. That keeps a single definition of the format. Here the values are fixed JSON literals, so writing them in the compact shape is the simplest route. I still need to check the other fixtures that contain dashed timestamps. The test should pin down that a reward received elsewhere, keyed by a compact achieved date, is recognised as already received and drops out of AchievedWithoutReceived.